This design-time code compares hierarchy member types against "none" through a short alias, ED, declared at the top of the file for the TBIMembersType enum. The name is cryptic and makes the date/time detection checks harder to read and search for. I want those checks to refer to the enum by its real name, with the alias gone and behaviour exactly the same.

The file starts with a using alias, ED, for SydeMex.CyriTia.Common.TBIMembersType, and uses it only in comparisons against ED.ltNone. There are three such places. AlreadyPresentDateTime returns true as soon as any hierarchy of the dimension has a BIMembersType other than ltNone. In the loop over ChildrenList, an attribute-origin hierarchy with a non-none member type is matched to its date parent by DataTable and DisplayField. In the handler that looks for a sibling with the same FDataTable and FDisplayField, a hierarchy counts only if its member type is not ltNone and it is not the event's own hierarchy. Nothing is wrong with the logic. The problem is the opaque two-letter alias, which hides which enum is meant and defeats a plain text search for TBIMembersType.

I'll drop the alias and write TBIMembersType.ltNone in all three places. I could instead keep an alias with a clearer name, but other enums in the file, such as THierarchyDataType and THierarchyOrigin, are already used by their bare names, so the direct name is the consistent choice. Before building, I need to confirm that TBIMembersType resolves without the alias. Probably a using for SydeMex.CyriTia.Common, or the enclosing namespace, already covers it, but I still need to check, and I must make sure no other type of the same name makes the reference ambiguous. Every comparison keeps the same operator and operand, so behaviour should not change. The only real check is that the file compiles and that the existing date-hierarchy detection and matching still behave as before.